The launcher project does not compile. The personalize icons settings view, like the keyboard and launcher settings views, uses the bare names MatchParent and WrapContent when building its layout parameters, and these do not resolve there. Other files have similar errors: misspelled Android names and stray using directives. I want a clean build with unchanged layout behaviour: the panel still fills its parent, and each icon-pack radio button is full width and wraps its content in height.

In DrawViews the view inflates layout_personalize_icons_settings and then sets LayoutParameters to a new LayoutParams built from MatchParent twice. When it lists icon packs, it creates a RadioButton whose LayoutParams use MatchParent and WrapContent. The view sets Orientation to Vertical, so it is probably a LinearLayout subclass. That would let the unqualified LayoutParams type resolve to the nested one, but it does not bring the size constants into scope as bare identifiers. They are declared on ViewGroup.LayoutParams, so the compiler rejects them.

The smallest fix is to write them as ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. That keeps the same values and the same LayoutParams type, so runtime layout does not change. A using static import would also work, but explicit qualification matches how the sibling keyboard and launcher settings views are being fixed, and it keeps the change local. The other build breaks need fixing at the same time: the InputMethods namespace casing, PhoneStateListenerFlags.CallState, Context.LauncherAppsService, and using directives that point to namespaces that probably no longer exist. The real check is a successful build. It is also worth confirming that the panel still fills its parent and that each radio button spans the full width.